Namespace references are inconsistent across the core code. Some spots spell out full namespaces like System.Net.Sockets.AddressFamily, and some files repeat using directives. The code should read uniformly with short type names, and behaviour must not change.

In Send, the IPv4 guard parses destination.IP and rejects anything whose AddressFamily is not InterNetwork, throwing "Enter an IPv4 address." It spells the enum as System.Net.Sockets.AddressFamily. Yet the next line already uses TcpClient unqualified, and IPAddress is unqualified on the same line. So System.Net.Sockets is already resolvable in this file, and the full path is only noise. I shorten it to AddressFamily.InterNetwork.

The same tidy-up happens elsewhere. In GroupConversation, System.Net.IPAddress.TryParse becomes IPAddress.TryParse. Another file drops its local usings for System.Buffers.Binary, System.Collections.Concurrent, System.Net.Sockets and System.Threading.Channels. That probably relies on project-wide global usings, so I still need to confirm they cover every dropped namespace. The thing to watch is ambiguity: another AddressFamily type in scope would break resolution. A clean build settles that. There is no runtime change. A test only needs to pin that a non-IPv4 or unparsable destination still throws the same ArgumentException before any connection is attempted.